The database full check does not match what the save does when the database is over its limit. IsFull scales the EXAM count by a configurable DatabaseLimit, but the trim after OVERLIMIT works on real row counts down to 950. With any limit other than 1000, the two disagree. The full bands should count actual exams against fixed thresholds, so a trim to 950 reliably brings the database back to NEARFULL.

Right now IsFull computes Count("EXAM") * 1000 / databaseLimit and compares that against the DB_LIMIT bands. The doc comment gives those bands as below 950 EMPTY, 950 to 1049 NEARFULL, 1050 to 1099 FULL, and 1100 or more OVERLIMIT. databaseLimit defaults to 1000, and startup sets it from SettingsCore.DatabaseLimit. The trim on OVERLIMIT deletes Count("EXAM") - 950 rows, going by the test comment about MainFormView.CheckDatabaseIsFull. That number is in real rows, not scaled ones. With a limit of 500, OVERLIMIT arrives at 550 rows and the trim asks to delete a negative count. A limit of 0 would also divide by zero. I could scale the trim as well, but one fixed scale is simpler and has no divide. So I am dropping the field, its setter, and the scaling, and IsFull will use the raw count.

The startup code and the test setup both assign DatabaseLimit, so those calls have to go. SettingsCore.DatabaseLimit probably becomes unused and still needs a look. The test that relied on a limit of 4 gets replaced. The new test inserts 1100 exams and expects OVERLIMIT. It then deletes Count - 950 rows, as the save does, and expects exactly 950 rows and NEARFULL. That pins both the upper boundary and the 950 lower edge of NEARFULL.